Several local names in the structure base class and the battery subclass read badly. The lambda in RemoveNullEnemies names its parameter EnemyClass, which looks like a type. RefreshBuildingGroup calls a prefab's size "offsetVector" next to a real float offset. The energy-rate code counts matched energy types in a variable called just "c". The battery's StoreEnergy keeps the base return value in "store" without saying what it holds. I want these renamed so each name says what it holds, with no change in behaviour, so the code is easier to read and review.

Right now RemoveNullEnemies calls enemiesInRange.RemoveAll with a lambda whose parameter is named EnemyClass. It reads like a type check, not a null check on each element. In RefreshBuildingGroup, offsetVector holds the sizeDelta of the building-group prefab's RectTransform. It sits next to a float called offset, which is half the camera's orthographicSize, so the names suggest the two are related when they are not. In the energy setup, c counts how many of solar, wind, bio and geo appear in energyType. Only when that count is above zero does the code divide the summed adjustmentFactor by it. In the battery's StoreEnergy override, store holds what base.StoreEnergy returns, which is probably the energy that could not be stored.

The plan is to rename only: enemy, prefabSizeDelta, energyTypeCount and energyUnstored. I am not restructuring anything. I considered pulling the repeated energy-type checks into a loop over a table of type and rating pairs. That would change more code than a readability fix needs and mixes a refactor into a rename. Each renamed name is local to its own method, or to the lambda, so nothing else in the project refers to them. The energyUnstored name assumes what base.StoreEnergy returns, so I should check that method to be sure the value really is the unstored remainder.

Behaviour has to stay exactly the same. The guard still requires a count above zero, so there is still no division by zero when energyType matches none of the four types. RefreshBuildingGroup still passes the same three arguments in the same order. No new test is needed. Any existing test of the energy generation rate and battery storage should give the same results before and after.